Test helpers that handle modal dialogs (wait for a form matching a condition, act on it, and close and record the next MessageBox) currently live as private helpers in one test class. Other test classes now need to check warning messages and dialogs the same way, so the helpers must be shared across the test project.

The helpers are currently private static methods of one test class. The generic overload of AlAbrirse checks the form type, and AceptarMensaje closes the next form whose type name is "MessageBoxForm", recording its text and its controls' text. Another test class now needs to check that a warning appears when every child is a region, so it needs AceptarMensaje too. Copying the helpers there would duplicate timer-driven logic that is easy to get wrong. I'm moving them as public statics into the shared Anfitrion class, which already has Controles, the function AceptarMensaje uses. The original class can then use a static import, and other tests can call Anfitrion.AceptarMensaje.

The behaviour stays the same. A WinForms Timer polls every 50 ms and stops once it handles the first matching visible form. It only fires while a message loop runs, such as a modal dialog's, which is why the action has to be armed before the call that opens the dialog. The body does not change, so the move needs no new test of its own. The existing tests that use the helpers, plus the new region-warning test that expects exactly one message, show the move works.